The shared test helpers only handle the simple case: a test can answer message boxes and get an empty temp folder, and that is all. The main program's tests need more than that. They open modal forms such as the address book and user entry, and these forms need to be driven. They need to see what the stub server logged, and they need data files taken from the source tree rather than the build output. Forms left open by one test can also break the next. I want helpers that cover all of this, so these tests can run in-process and stay isolated from each other.

Today the helper class MessageBoxes runs a timer. On each tick it finds every open form named "MessageBoxForm", reads its text through reflection and sets its DialogResult to Answer. The StubServer fixture starts the stub with mono from stubs/AdxServer/bin/Debug/net48 under the folder four levels above the base directory and ignores everything the stub prints. NewFolder only creates an empty temp folder, so the WSLogin tests copy their xsd and xml files out of the base directory themselves. Those tests also dispose their own form in TearDown.

The main program's tests need several things this code does not give them. They drive dialogs that are not message boxes, for example frmUser opened from the address book with ShowDialog. A test needs to fill in such a form while it sits in its modal loop. I will rename the class to ModalDialogs and add Handle(Of T), which queues an action for a form type. On a tick, the head of the queue runs once a form of that type is open and Modal. The Modal check matters because acting before ShowDialog has entered its loop would lose a DialogResult set by the action. When several forms of that type are open, I pick the last one, which is probably the most recent. The queue is FIFO, and only the head is checked, so a test that expects two dialogs in order gets them in order. A dequeued handler never runs again.

Message boxes need a fix as well. Setting DialogResult does not close the box until its loop runs again, so a later tick can probably see the same box and record its text twice. I will keep a set of answered forms so each box is counted once.

Dispose will now close every open form and then call Application.DoEvents. A form closed during its own Load leaves a quit message queued, and that would end the next test's message loop at once. Because of this, the WSLogin TearDown no longer has to dispose its form. The OBDELIX fixture can rely on the same clean-up.

For the stub server I will redirect its standard output and collect each line into a shared Output list under SyncLock, since OutputDataReceived fires on another thread. Logged(text) searches that list. It has to skip Nothing, because the last event at end of stream carries a null line. The stub logs FUS and fact entries, and tests will assert on them. Because that logging and some form work happen asynchronously, I will add WaitFor. It pumps messages with DoEvents and sleeps 20 ms until a condition holds or ten seconds pass. It does not fail on timeout; the test's own assertion afterwards reports the failure.

Paths should come from the source tree, not from files copied into the build output. A single RepoRoot in Helpers serves both the stub folder and a new NewFolder(ParamArray files). It copies repo-relative files such as "002_WSLogin/src/result.xsd" into the temp folder. I still need to check that RepoRoot's four ".." steps land at the repository root from every test output directory. Tests should show several things: a message box is recorded once, a queued handler acts on the modal form exactly once, a server log line can be found with Logged, and a form left open does not affect the next test.